PlayerProxy's push message collections (pushList, pushDic, and the temporary tempList) can be used before anything assigns them. Code that reads or appends to them early fails with a null reference. They should always be usable, empty at first, so push settings work from the start.

In PlayerProxy, pushList, pushDic and tempList are declared with no initializer, so they stay null until some other code path assigns them. Anything that adds a pushed item, looks up pushDic by its uint key, or merges tempList into the list before that assignment throws. The push setting IDs are also being remapped to the SysSwitch enum keys elsewhere. That probably means push data now gets touched from more places or earlier, which makes the null window more likely to bite.

The simplest fix is to give each field an empty collection right where it is declared, not to scatter null checks at every use. I still need to look at whether some other method later reassigns these fields. If one does, that stays correct, since it just replaces the empty instance. A test should build a PlayerProxy and confirm that adding to pushList, indexing pushDic and using tempList work right away, with no NullReferenceException.